The side pane's favourites and history misbehave. History entries read from the registry vanish before they are walked, and some URL nodes end up under the wrong parent in the tree. In one path, the favourites folder path is never recorded, so other windows that rely on it find nothing. All three should work.

The history routine fills strHistoryKey from GetKeyNames and then at once ReDims that same array. ReDim without Preserve clears the names it just read, so the loop that follows walks empty strings. The resize is meant for a second array, strHistoryKey2, which the loop probably fills through lngCntPosC. I'll aim the ReDim at that array. I still need to check that it is declared, and that its upper bound of Length + 1 covers every index the loop writes.

In the tree builder, the Else branch adds a URL node to tndTmp.Nodes. tndTmp holds whatever node was added last, so nodes stack under their siblings. Looking up the parent by key through TreeCtl.Nodes(strPreN) fixes this, assuming strPreN holds the parent's key in that branch.

Near ErrJmp, the inner If sets pstrFavPath only when its condition holds. I'll add an Else that assigns strTemp, matching the outer branch. The favourites move window now falls back to pstrFavPath, so this value matters. A test should check that pstrFavPath is set in every branch, that history names are kept after reading, and that nodes nest under the right parent.